The comparison operators on DynamicQualifier.ComparisonType are spelled several different ways across the codebase: GreaterThanOrEquals, GreaterOrEqual, GreaterEqual, LessEqual, Less, EqualsTo and so on. Callers are being moved onto one consistent naming (GreaterThanOrEqual, LessThanOrEqual, GreaterThan, LessThan, Equal, NotEqual). This find control still uses the old "...OrEquals" spellings. It needs to use the agreed names so it keeps building and reads like the rest of the code. The filters it produces must behave exactly as they do now.

This find control's AppendFindQualifier adds range conditions for two controls. For _moneySpanTotalAmount it bounds TotalMonetaryAmount, and for _timespanCreatedDate it bounds LastModifiedDate. Each bound is added only when its MinValue, MaxValue, StartDate or EndDate has a value. Today the lower bounds use ComparisonType.GreaterThanOrEquals and the upper bounds use LessThanOrEquals. The operator names on DynamicQualifier are being consolidated, and other callers are moving from GreaterOrEqual, GreaterEqual, LessEqual, Less and EqualsTo to one scheme. So these references probably stop resolving, and even if they still compile they break the consistency.

The fix is a name-for-name swap to GreaterThanOrEqual and LessThanOrEqual. The comment says the created-date span is inclusive at both ends, so the operator must stay inclusive. I must not pick LessThan here, even though one attachment filter elsewhere deliberately uses an exclusive end date. The odd pairing of a "created date" control with LastModifiedDate is outside this task, so I leave it alone. I keep the null guards as they are, which means open-ended ranges still add only one condition and an empty span adds none.

Other call sites are being converted in the same pass. I still need to search the project for any remaining old member names, along with the related ConjunctorType and GetObjectsRules renames. A test should pin down four things. Both bounds set gives >= and <= on the right columns. Only one bound set gives a single condition. No bounds gives no range conditions. An amount or date equal to a bound is still matched.